The accounting service file still imports namespaces its remaining code no longer uses, such as Excel export, SDMais models and amortization logic. Its static accounting-DAL import also leaves names like DB unclear. The imports should be tidied so each name resolves to one intended source, without changing behaviour.

Right now this file imports Amortizacoes.Logica, Dradetix.Models.SDMais and ManageExcel, and pulls in the members of ContabilidadeDAL.DALContab with a static using. It imports both ContabilidadeDAL.DAL and InvDAL.DAL. Each of those probably exposes a DB, so an unqualified DB is ambiguous or resolves by accident. The service is being split into partial-class files, and each new file brings its own usings. So the leftovers here probably no longer need the Excel, SDMais or amortization-logic namespaces, and I can drop them.

I'll alias DB to InvDAL.DAL.DB, because the inventory data access is what this service mainly queries. I'll replace the static import with a plain namespace import plus a DALContab alias. That way, calls that used to reach DALContab members unqualified have to name DALContab. I still need to check whether DALContab is a namespace or a type, and qualify any remaining bare uses of its members. A build should confirm nothing else depended on the removed usings. I also need to check that DB calls hit the inventory database and not the accounting one.